The drawing window has fallen out of step with the shared model layer. The import-type values it picks and the way it calls the routine that registers a new drawing in the database no longer match what that layer now exposes. There is also a crash: when a user opens a file they designed and the server holds no temporary version of it, the code reads version fields from nothing and fails. Such a file should open from its latest formal version, and the window should build against the current model again.

At import time the window reads `rdoNormal.IsChecked`, casts it to bool and picks an `ImportDrawType`. The choice is still binary: normal versus parts drawings. Only the enum member names on the model side are changing, so I map the normal option to `NotParts` and the other option to `Parts`. I'm not touching the nullable cast, because the existing comment already records that risk. When a new drawing is created, `CreateDwgFileToDB` gives back the file id and a relation UUID. The call site already sets both locals to empty strings beforehand, so passing them by `ref` instead of `out` works without any extra setup. The check that follows still treats null, empty or "0" as a failed registration.

The crash is in the branch for files the user designed. There `GetLastestVerFromHistoryList(fileTempHistoryVerList)` is dereferenced right away through `ver.currentVersion` and `ver.temVersion` to build the server file name. If no temporary version exists, that dereference throws. The fix is to fall back with `??` to the same helper applied to `fileHistoryVerList`, so the newest formal version is downloaded instead. I prefer this to adding a separate branch because the URL building and download code stays the same.

One edge case still needs a look: if both lists produce no version, `ver` remains null and the failure moves to the same line. Tests should cover three cases. First, a user's own file with only formal versions downloads that formal version's file name. Second, a file with temporary versions still uses the temporary one. Third, both import options map to the intended type.